The news management code is confusing to read. The RSS builder takes a parameter called ID, but the value is a news type: it filters rows by NewsType, is looked up by name in the newsType enum, and forms the rss_ file name. It is easily mistaken for a NewsID. In the payout-notice button handler, the type is a bare 5 and the variable called content actually holds the add time. Names should say what the values are, with no change in behaviour.

CreateRss receives an int named ID. It builds a query over News filtered by NewsType and ordered by NewsID descending. It passes the same int to System.Enum.GetName over newsType for the channel title and for each item's author, and writes the file as /rss/rss_ plus that number plus .xml. Each item also links to ReadNews.aspx with the row's real NewsID, so a parameter called ID sits right beside a genuine ID. Renaming it to type makes clear it is a category value. Only the parameter name changes. The query text, the XML and the file path stay as they are. Callers pass the argument by position, probably, so they should not need edits, but I still need to check for any named-argument calls.

Button2_Click has the same problem. It inserts a daily payout notice with type hard-coded to 5, and its content variable holds DateTime.Now.ToString(), which goes into the addtime column. The title is what fills newscontent. I want to rename content to addTime and take the type from (int)newsType.结算公告 rather than the literal.

The enum cast only keeps behaviour if 结算公告 equals 5. That needs a look at the newsType definition before I rely on it. A test should insert a notice through the button and confirm the stored newstype matches what the literal 5 gave. It should also generate RSS for that type and check that the file name, channel title and item authors are unchanged.